The test helpers can't support a suite of directory-write tests. Each time the manager starts inside the same test process, its stored settings file path gains another leading backslash, so later starts look in the wrong place. Also, searching on the service desk tab takes several hand-written control steps in every test. The manager should start cleanly any number of times per process, and tests should be able to run a service-desk search in a single call.

The reset routine in the shared Program module writes the settings document, then clears the cached xmlString fields on the manager's GlobalVar and the logon module's Modules. It never touches GlobalVar.strXMLFile. Starting the manager puts "\\" in front of the file name, and it does that every time it starts. When several tests start the manager in one process, which the new write tests probably do, the path keeps gaining leading backslashes. My plan is to get strXMLFile by reflection with the same Flags and trim the leading backslash characters from it after each reset. I'm not trying to stop the manager from adding the prefix. That is the program's own behaviour, and the test harness should only undo what carries over between starts.

The service desk search is written out inline in DirectoryReadTests. It sets ComboBox1 and txtSearchName, then clicks btnSearch_Click. I'll move these steps into one public helper that takes the form, the kind and the name, and switch the read test to use it. That test should compare the user's printers without depending on their order.